The text-based setters for the SVM parameters (Nu, Degree, Gamma, Coef0, C, Epsilon, CacheSize) parse the input, assign the typed property, and then raise a "changed" notification with no matching "changing" notification before it. Change tracking expects the two to come in pairs, so editing these values through their text form can break or confuse tracking. Each notification these setters raise should be properly paired, so that editing through text behaves like setting the typed property.

Each of these string-accepting setters parses its value with int.TryParse or double.TryParse, assigns the result to the typed property (Nu, Degree, Gamma, Coef0, C, Epsilon, CacheSize), and then calls ReportPropertyChanged with that property's name. The comment next to Nu says the typed setter already raised the notification, so that pair is complete by the time the extra call runs. The trailing ReportPropertyChanged then fires with no ReportPropertyChanging before it. Object-tracking frameworks built around these two calls usually require every "changed" to follow a "changing" for the same member, and probably reject the lone call when the entity is attached to a context. That would make the text path fail where the typed path works.

The smallest consistent fix is to call ReportPropertyChanging with the same name just before each existing ReportPropertyChanged. Dropping the extra ReportPropertyChanged altogether is another option the comment points toward, but it changes what listeners observe. I keep that out of this change so that only the missing pairing is fixed. I apply the same fix to all seven setters, because they share the same shape and the same gap.

Parsing is unaffected. Unparsable text still becomes whatever TryParse writes to its output, as the existing comment notes for Degree. A test should attach an entity, set each parameter through its text form, and check three things: no exception is thrown, the typed value holds the parsed number, and every "changed" notification follows a "changing" notification for the same property name.